The Mine screen can crash in two cases. Scrolling throws when the header image is shorter than 255px, because the fade step works out to zero. Setup throws if the pager items collection is not yet loaded. Both should work without crashing.

In the scroll handler, `light` is `headerImgHeight / 255` using integer division. With a header under 255px that gives 0, and the later division by `light` throws. The comment above it already admits this. Clamping `light` to at least 1 with `Math.Max` keeps the same fade rate for tall headers and avoids the zero divisor. For short headers it means alpha climbs one step per pixel of scroll, so it stays below full opacity over that header's height, which is reasonable. I could special-case `headerImgHeight` of 0 or switch to floating-point math, but that would change the fade for most header sizes. The clamp does not.

The second crash is in the one-time subscription. It reads `ViewModel.PagerItems.Value.CollectionChanged` while `Value` may still be null. I will check `Value != null` in the same condition as `hasRegister`. Then the flag stays false and the subscription can happen on a later call once the collection exists. That probably depends on this method running again, which still needs a look. Tests should cover a header under 255px scrolling without an exception, and setup running with a null `PagerItems.Value`.